The output settings dialog opened from the main form (Shift+F5, printer choice) cannot be exercised by the tests today. The test host only knows how to answer message boxes and file dialogs. Any other modal form the program opens blocks the UI thread. Tests need a way to fill in and close the program's own dialogs, so that the settings save and cancel paths can be checked.

The test host runs the program on its own UI thread. A polling routine walks the open forms, and its Select dispatches on what each form is. Message boxes are answered from gMessages and file dialogs from the gFileAnswers queue. Any other form falls through untouched. So once the 設定 dialog opens modally, nothing ever closes it and the test hangs. A fixed per-form handler in the host would tie the host to each dialog. Instead I let a test register answer functions in a list, gFormAnswers. In a Case Else branch, each answer is tried against every visible form. Any answer that returns True has done its job and is removed. I iterate over a ToList copy so that removing during the loop is safe. The visibility check keeps a half-closed form from being answered twice. RunProgram clears the list alongside gMessages so that leftover answers do not leak between runs.

A test should open 設定, type a printer and press OK. It should then assert that the header, gstrPrinterNm and the saved XML all carry the new name. A Cancel run should leave the file bytes unchanged.